Importing clips into a MediaClipCollection fails when the collection already holds two clips whose output names differ only by case, such as "b.mp4" and "B.mp4". Both the serialized-value import and the value-set import should still go ahead and give the new clips unique output names.

The import paths build a dictionary of existing output file names by lowercasing each clip's OutputFileName and calling Add with a value of 0. Add throws on a duplicate key, so two existing clips that collide case-insensitively abort DeserializeValue and DeserializeCollection before anything is imported. The dictionary is only used to hold the names already taken. Assigning through the indexer, uniqueFileNames[name] = 0, records the name whether or not it is already there, and it does so without touching the renaming logic further on. Skipping the name with a ContainsKey check would also work, but it adds a branch for no gain.

The same fill loop appears in both import methods, so both need the fix. In the existing test, a collection gets clips named "b.mp4" and "B.mp4". DeserializeValue should then add clips, the fourth renamed "b (2).mp4", and DeserializeCollection with a null second argument should keep the count at 4.